The model-initializer cmdlets (the Initialize-VcfCb* and Initialize-Srm* families, such as Initialize-VcfCbNsxtResources, Initialize-VcfCbNsxTSpec and Initialize-SrmSubnetRule) take their verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize under VerbsData, not VerbsCommon, so these declarations are wrong and probably keep the modules from building. The cmdlets should use PowerShell's standard verb group for Initialize. Their public names, parameters and output types must stay the same, so existing scripts that call Initialize-VcfCb… or Initialize-Srm… keep working without edits.

In this file, each initializer class, from InitializeVcfCbNsxtResources through InitializeVcfCbNsxtUpgradeOptions, carries a Cmdlet attribute whose verb argument is VerbsCommon.Initialize. The noun argument is a literal such as "VcfCbNsxtTag", ConfirmImpact is None, and an OutputType attribute names the matching LorvaRio.Vcf.CloudBuilder.Model type. The classes derive from PSCmdlet. Apart from the verb reference, nothing in these declarations needs attention.

The cause is the verb reference. PowerShell splits its approved verbs across several static classes, and Initialize belongs to the data group, VerbsData, not to VerbsCommon. Since my understanding is that VerbsCommon has no Initialize member, the attribute probably fails to compile. The correct constant is VerbsData.Initialize, whose value is the string "Initialize". Switching to it keeps the verb text identical, so the names users type, like Initialize-VcfCbNsxtTransportZone, do not change.

I could write the literal string "Initialize" instead of a constant. That would work, but every other cmdlet in the codebase probably uses the Verbs* constants, and a literal makes it easier for a typo or a non-approved verb to slip in later. Leaving the verb out or renaming the cmdlets to a different verb such as New would break every script that already calls them. Replacing the class qualifier with VerbsData is the smallest fix that keeps the names intact and matches the convention. In this file that means nine attributes. The noun strings, OutputType attributes, doc comments and class bodies stay as they are.

The same mistake repeats across the Vcf.CloudBuilder model initializers (Network, NetworkPool, NetworkProfile, Cpu, CpuCore, Domain and others) and the Srm model initializers (SubnetRule, SessionInfo, DnsSetting, DependentVm and others). All of them need the same one-token fix, or the build still fails on whichever file is left. I'll search the solution for every "VerbsCommon.Initialize" rather than trust a list. I also want to check that each of these files imports System.Management.Automation, probably through a using directive, since VerbsData lives in the same namespace as VerbsCommon. That is probably already true, because they use VerbsCommon, Cmdlet and PSCmdlet. Some of these files put OutputType before Cmdlet, but the order doesn't matter.

There aren't many edge cases. One worth checking is anything that reflects over the Cmdlet attribute or reads a generated module manifest, help file or export list. It should keep seeing the same "Initialize" verb string, so exported command names stay the same. If the cmdlet classes come from a generator template (the remarks mention "Generated from Container 'default'"), the template probably has the same wrong reference and needs the same fix, or the next regeneration brings the error back. I still need to look at where that template lives.

A test should load each module and check that Get-Command finds the Initialize-VcfCb* and Initialize-Srm* cmdlets under their current names, with Verb equal to "Initialize". A reflection test that lists every PSCmdlet subclass and checks that its CmdletAttribute VerbName is in PowerShell's approved verb list would catch the same kind of mistake later. Running one initializer, such as Initialize-VcfCbNsxtTag, and checking that it returns a NsxtTag instance shows the cmdlets still work end to end.